The class that manages the licence pool state is harder to read than it needs to be. Its main field is typed LicensePoolData but named as if it were a single LicensePool, even though the class also handles individual LicensePool objects. In GrabLicense, the variable called error_text also carries success and informational messages, and those go to the audit log. Redundant parentheses around return values and one-use temporary log strings add noise. I want names that match what they hold and simpler statements, with no change in behaviour, log text or audit entries.

Right now the class keeps its state in a private field `_licensePool` of type `LicensePoolData`. It is assigned once, from `LoadOrCreateLicensePool()`, and almost every method delegates to it: `ServerStatus`, `FindClientFromID`, `GetLicenseFiles`, `DisconnectClient`, `GetFile`, `GrabLicense` and the pool and on-hold management methods. The same methods also work with real `LicensePool` instances. `GetLicensePoolByIndex` returns one, `AddLicensePool` takes one, and locals named `pool` appear in `DisconnectClient`, `GetFile` and `GrabLicense`. So a line like `_licensePool.FindPoolContainingClient(client_to_disconnect, _licensePool.Pools)` reads as if a pool contained pools. Renaming the field to `_licensePoolData` makes each call site show that it is talking to the container of pools, files and on-hold machines, not to one pool.

The second misleading name is `error_text` in `GrabLicense`. It gets a value on every branch, including the success one ("Client '…' connected to pool '…'. Seat … of …") and the already-connected one. It is logged at Info, Warn or Error depending on the branch, and then passed as the message argument to `_auditDb.AddLicenseRequestLog` with "CONNECT". Since it is the log and audit message whatever the outcome, `message` is the honest name. I keep the wording of every string exactly as it is, because these strings end up in log files and the audit database, and readers or reports may depend on them.

I considered renaming `LoadOrCreateLicensePool` or the `LicensePoolData` type for consistency. I leave both alone for now. The type is probably used well beyond this file, and a rename there would turn a local readability fix into a cross-project change. The field rename stays inside this class because the field is private. I'll still search for anything that refers to the member by name, such as reflection or serialization settings, though for a private field that seems unlikely.

The smaller cleanups are in the same spirit. `return (client);`, `return (result);` and the parenthesised boolean in `TakeMachineOffHold` lose their parentheses. In `AddLicenseFile` and `AddLicenseFiles`, the one-use `log` local goes away and the concatenation is passed straight to `_logger.Info`. The resulting text is identical, and the short-circuit in `machine != null && _licensePoolData.ClearOnHold(machine)` keeps its evaluation order. Other parts of the codebase are getting similar treatment in this tidy-up: clearer local names, dropped redundant casts and leftover temporaries. So this file fits a consistent pass rather than standing out.

The main risk is an incomplete or accidental edit. Every reference to the old field must be updated, including in `GetClientList` and the nested branches of `GrabLicense`. The compiler will catch any I miss. The `message` rename has to cover every assignment and every use, including the over-subscribed branch that reassigns it before calling `ClearClients`. A missed reference there would not compile once the declaration is renamed, so the compiler would notice. I also make sure not to reorder any calls: in `DisconnectClient`, the pool lookup must still happen before the disconnect, or the audit record would lose the pool.

Since nothing should change behaviourally, the tests should pin down observable output, not structure. For `GrabLicense`, a test per branch (connected, already connected, seats full, corrupted connection string) should check the returned string, the `command_succeeded` flag, and that `AddLicenseRequestLog` gets the exact same message text as before. `DisconnectClient` should still log the pool found before disconnection. `TakeMachineOffHold` should return false for an unknown machine without calling `ClearOnHold`. Existing tests around these paths should pass unchanged, and that is the real acceptance criterion.